Student and teacher views create a view model for every user they list. Each user keeps a strong reference to its view models through its avatar and report change events. Discarded view models therefore stay in memory as long as the user does, and they keep receiving events. They should be collectable as soon as the list releases them.

Today the UserViewModel constructor subscribes with `_user.AvatarChanged += new EventHandler(AvatarChanged)`. The finalizer is supposed to detach that handler by building a matching delegate. That plan cannot work. The user's event holds the delegate, the delegate holds the view model, and the user outlives the list, so the finalizer never runs while the user is alive. The same cycle exists in the teacher-side edit-students view model for ReportsChanged and AvatarChanged.

I could add an explicit Dispose that every owner must call, but nothing obviously calls it when a list rebuilds. Subscribing through WeakEventManager<IUser, EventArgs> instead breaks the strong chain without touching the callers. The event names passed as strings must match the events on IUser exactly, or subscribing fails. The finalizer probably needs no detach logic anymore, but its body still needs a look. Its comment should say that the user holds the handler only weakly. A test should check two things: a released view model gets collected while its user stays alive, and raising AvatarChanged on a live view model still re-notifies Avatar.